When a .bin image is combined with a bootloader, the flash loader reads the image start addresses and boot slot indexes from the dialog. If any of these fields is empty or not valid, an unhandled exception escapes instead of a clear error. Invalid input should instead stop the upload cleanly and show a status message telling the user the address or boot index is wrong.

Right now, after the dialog closes, the .bin-plus-bootloader branch takes `FirstImageAddressStart` and the second start address and parses them with `Convert.ToUInt32(start, 16)`. So "4000" gives 16384, but empty or non-hex text throws. Too many digits probably throws an overflow error as well. The comment admits the exception is not caught. The boot indexes `idx1` and `idx2` are handled in the same block, so their parsing can probably fail the same way. When it does, the exception leaves the event handler and the user gets a crash instead of feedback.

I'll wrap the whole conditional block, from the address parsing through the assignment of the three file paths, in one try/catch. On failure it calls `flashLoaderSessionView.setStatus` with "Invalid image address or boot index." and returns. I could switch each parse to a hex `TryParse`, but one handler covers the addresses and indexes together, keeps the current flow, and catches overflow too. I'm leaving the inner indentation alone to keep the change small, and updating the comment. One thing still needs a look: `firstImageOffset` is set before the second address is parsed, so a bad second address leaves that field already changed. Tests should cover an empty address, non-hex text, and a bad boot index, each giving the status message and no upload. A valid "4000" should still produce offset 16384.